The project save and load code keeps locals that are assigned and never read. One is the element returned when the search-pairs dataset is written, and the other is the version string read while loading. They produce compiler warnings and mislead readers. The cleanup should leave save and load behaviour exactly as it is.

When saving, the code stores the result of xh.AddChildToElement for "SearchPairsDataSet" in a local named pairs, and nothing uses it afterwards. When loading, it declares version, assigns it from xh.GetAttribute("//SearchProject", "Version") inside a try, and never reads it. All the load path needs is whether that call succeeds, because that is what sets project_version_161_or_above. I want to drop both locals but keep the calls. The add call creates the child element and the GetAttribute call is the version probe. Deleting either call would change behaviour, so only the assignments go.

The edge case is the probe. The flag must still be set only when GetAttribute returns without throwing, so the call stays first in the try and the empty catch stays. A test should load a project with a Version attribute and one without. It should check that the flag, and so the branch taken afterwards, is the same as before. It should also save a project and check that the SearchPairsDataSet child is still written.